The level details panel keeps the parsed level tags in a field called `str`, and the method that shows the intro, evaluation or record section takes a parameter called `num`. Both names say nothing about what they hold, so anyone reading the label display or the tag-selection setup has to trace back where the values come from. Rename them so the code explains itself. Nothing visible should change: labels, tag toggles and section switching must all work exactly as they do now.

The panel splits `xLevelDetailsVo.levelLabel` on commas and stores the result in a `String[]` field named `str`. Its first two entries feed `XLabelUtils.LabelType` to fill `uITextLabelOne` and `uITextLabelTwo`. Later, `ButtonAddTagsListener` parses them again with `int.Parse`, subtracts 1001 for the difficulty toggle root and 1004 for the type toggle root, and sets the toggle indices. `ClassifySwitch(int num)` hides `goIntroduce`, `goEvaluate` and `goRecord`, then switches on `num` to show one of them. Its caller already passes a variable named `index`. The names `str` and `num` describe types, not meanings, and that is the whole problem.

I'm renaming the field to `labels`, because it is the list of label codes. I'm renaming the parameter to `index`, to match the caller and the toggle-index idea it stands for. The field is private and used only in the display code and `ButtonAddTagsListener`. The parameter is local to `ClassifySwitch`. So only this file needs touching, though a quick project search for `str` used on this class is worth doing. The lambda that calls `ClassifySwitch(index)` keeps working, because the parameter name does not matter to the call.

I'm deliberately not changing behavior. The code still indexes `[0]` and `[1]` with no length check and still calls `int.Parse` directly. That robustness gap is outside the scope of a rename and belongs in its own task. For checking, the panel should still show both label texts and set the same toggle indices as before. Each switch case should still activate the same game object.